Platform checks and MessagingCenter message names are written as raw string literals such as "iOS", "Android", "Close", "Login" and "Stop" across the pages. A typo compiles silently and breaks behaviour. They should use the framework's platform names and named message keys so mismatches show up at compile time.

In this file, the back-button handler on the MapPage sends a LoginMessage with the literal "Close" when HideOverlays reports that nothing was closed. The navigation delay switch compares Device.RuntimePlatform against "iOS" (100 ms) and "Android" (300 ms). Other pages repeat the same literals in their platform checks and in their LoginMessage and LocationMessage sends ("Login", "Logout", "Start", "Stop"). The subscribers have to match these strings exactly, and nothing checks them. Xamarin.Forms already exposes Device.iOS and Device.Android, so I'll compare against those. The switch still works because they are constants and can be used as case labels.

For messages, I'll put the names on the message classes themselves, as LoginMessage.Close, Login and Logout and LocationMessage.StartCommand and StopCommand. That keeps each name next to its payload type instead of in a shared bag of strings. The values must stay identical to the current literals, or the existing Subscribe calls need the same constants. Probably those are in the platform projects, and I still need to look at them. A test should confirm that sending Close, Login, Logout, Start and Stop still reaches its handler, and that the delay stays 100 on iOS and 300 on Android.